The GameManager helpers that spawn the flying reward effects (coins, gems, seeds, boxes, reset objects and experience) each create a throwaway local variable. Then they use an "as GameObject" cast that does nothing, only to look up a component and call Init on it once. This adds clutter and hides how simple each branch is. Other parts of the GameManager partial class are being tidied in the same way. These spawn helpers should read as a single direct expression each and keep exactly the same behaviour: same prefab, same parent, same component, and the same arguments to Init.

Each helper has an else branch that creates one of the fly prefabs (coinFly, gemFly, seedFly, boxFly, resetObjFly, expFly) under this manager's transform. It stores the result in a local named fly with an "as GameObject" cast, then calls GetComponent for the matching type and calls Init on it. The argument is trs.position, or that position plus a random Vector3 offset from UnityEngine.Random.Range: ±0.4 for gems and seeds, ±0.8 for experience. For the reset object it is the passed spr, pos and c. The local is never used again, so it exists only to hold the value between two statements. The cast probably adds nothing, because Instantiate with a GameObject prefab already returns that type; I still need to check that the fields are typed GameObject and not Object. If any of them is declared as plain Object, chaining GetComponent would not compile, and I would keep the cast or change the field's type.

I am folding each pair into one chained call: Instantiate, then GetComponent, then Init. I am not switching to the generic Instantiate on a component reference, because that would mean retyping the serialized prefab fields and rewiring them in the inspector. That is a larger and riskier change than this cleanup calls for. Chaining keeps the fields as they are.

Behaviour has to stay identical. Evaluation order is unchanged: the object is created first, then the component is looked up, then the random offset is computed as an argument to Init, just as before. The number of UnityEngine.Random calls and their order stay the same, so any seeded randomness gives the same sequence. A missing component still ends in a null reference at Init, as it does now, so there is no silent behaviour change. I am leaving the if branches above each else alone.

The other GameManager partial files get the same treatment: the sale popup creation, the UTC hour check for the background, and the seed-reset text. I keep each edit mechanical. A simple test should spawn each fly type and check that exactly one instance appears under the manager's transform, with its component initialised at the expected position, within the random bounds where an offset applies.